The theme API is hard to read and hard to use correctly. One theme provider is reached under several names, and a bare `K()` is one of them. Palette colours come from single-letter accessors whose meaning you cannot tell from the name. Theme-change subscriptions also go through two different entry points. Anyone restyling a control has to guess which letter means "grid line colour" or "header background". I want one clear, descriptive way to get the current theme, its palette colours and metrics, and to subscribe to theme changes. Every control should look exactly as it does today.

Right now `GridEventBridge` gets every colour through `ThemeProvider.K().CgZ28hK()` followed by a one-letter call. Examples are `k()` for both scroll bars and the header cell background, `G()` for `ControlBackColor`, `i()` for the grid background and the alternating rows, `Z()` for `GridColor`, and `v()` for the normal rows. Cell fore and selection-fore colours use `O()`. Selection back uses `g()` when selected and `A()` otherwise. Metrics come from `ThemeProvider.K().GetMetrics()`. The constructor subscribes with `ThemeProvider.K(new ThemeProvider.StartupAction(abq))`. Other controls such as `NodeTreeView` instead use `Subscribe`, `GetCurrent()` and `GetColors()` with their own accessor names, so the same theme is reached through parallel vocabularies.

The fix is a move to a single readable surface. `ThemeProvider.Current()` returns the theme, `GetPalette()` returns its colours, and each colour has a name. `Subscribe` with a `ThemeChangedHandler` delegate handles change notification, and `SetCurrent` switches the theme. This must be a pure rename. Each old letter maps to exactly one new palette entry and no control changes colour: `k` → `LightText`, `G` → `GreyHighlight`, `i` → `ControlBackground`, `Z` → `GreySelection`, `v` → `LighterBackground`, `O` → `BorderColor`, `g` → `LightAccentBorder`, `A` → `HoverBackground`. Some pairings look odd, like `LightText` as a scroll bar back colour or `BorderColor` as cell fore colour. I'm keeping them anyway, because re-picking colours is a separate visual decision and would make this change impossible to review as a rename.

I could keep the old names as forwarding aliases, or mark them obsolete, and migrate callers slowly. But the aliases are the problem. Three ways to ask for the current theme means readers can't tell whether they differ. So I'd rather move every caller I know of in one go. Once nothing references the old names they can go, and that removal probably still needs a project-wide search.

The tricky part is consistency between construction and re-theming. The theme-change handler `abq` lives in the other half of the partial class. It re-applies the scroll bar, `ControlBackColor`, grid background and grid colour values, so it has to use the same new names as the constructor. Otherwise a theme switch would silently pick a different colour than startup. `CreateCellStyle` builds the normal, alternating and header styles from the same palette, and its three-way header/alternating/normal conditional must keep its order. `GetScrollBarThickness` and `ScrollableView`'s width calculations move to `Current().GetMetrics()` unchanged. The scroll bar members `T`, `l` and `K` have unclear names too, but they belong to another type and stay as they are here.

Beyond this file, `ScrollableView` and `NodeTreeView` need the same treatment. `NodeTreeView`'s glyph and selection colours come from `GetColors()` and must be mapped onto palette entries. I'll check each of those mappings against the old accessors rather than assume them. Its subscription switches to the new delegate type as well.

For tests, `ThemeSwitchRecoloursTheGrid` should switch themes with `SetCurrent`. It should then assert that `GridColor`, `BackgroundColor`, the default and header cell back colours and the first scroll bar's colour match the named palette entries, and restore the original theme in a `finally`. `ThemeTests` should subscribe once with a bare lambda and once with an explicit `ThemeChangedHandler`. It then checks that exactly two notifications arrive and that `Current()` returns the newly set theme.